The project does not build. Gameplay code sends command signals that the command type does not define yet: a gem was destroyed, the double-score or freeze-moves boost ended (including freeze ending while double score is still on), the third or sixth skill's effect finished, and a "no command" value. Several callers also start the normal or Facebook login and delete one or more messages without passing the extra arguments, which those methods still require. Both kinds of call should compile and behave as their authors meant, so the game builds and these flows run again.

The command type enum holds only the setup and network outcomes, ending with INIT_AND_LOGIN_FACEBOOK_CANCEL, HAS_WIFI and NO_WIFI. Gameplay code uses signals for gem destruction, the end of the x2 score and freeze-moves boosts, and skill effects 3 and 6 finishing. Those names don't exist, so the build fails. I'll add them at the end of the enum so the values already there keep their positions. That matters if any code stores or compares the numbers. One catch: the new NONE comes after the existing members and has no explicit value, so it is not zero. default(COMMAND_TYPE) is still the first member. Code that wants "no command" has to name NONE outright and not trust an unset field. I'll check the readers for that.

The second problem is arity. f_Series_LoginServerByFacebookAccount, f_Series_NormalLogin, f_DeleteMessage and f_DeleteMultiMessage all require an ARGUMENTS parameter, and some callers leave it out. I could add overloads without it, but that doubles the entry points for no gain. A default keeps one signature. I'll use default(ARGUMENTS), not null, because it compiles whether ARGUMENTS is a class or a struct, and I don't want to depend on which it is. In the two delete methods, args comes before seriesState, which already defaults to NONE. So args can take a default without changing the parameter order, and existing callers that pass both still bind the same way.

The edge case is what these methods do with args afterwards. They probably store it on the request data and hand it back to the callback. With the default, that value is null or zeroed, and any callback that reads from args has to handle it. I still need to check the login and delete callbacks for that. Other files have the same pattern. cDataManager's f_Public_SaveData takes args as well, and cEffectController's change-gem effect takes a callback that should become optional. Several shared enums the gameplay code names, such as GEM_TYPE, RESPONSE_TYPE, MAP_ITEM_TYPE and GAME_STATE, need to exist for the build to pass too.

For tests, I want three things pinned down. The project compiles. Each of the four network methods can be called with only its required arguments, and its callback then runs without touching a missing args. The existing command values compare as before, while whatever dispatches commands handles the new ones, with NONE treated as "nothing to do."